Both MailTests and ViewTests in the BL test project carry their own identical private helper that wraps a few strings into a DataList. If it needs to change or if another test class needs it, the copies can drift apart, and each new test file would have to paste it again. Keep one version where every test can reach it, next to the other shared test database helpers. The tests should keep their current behaviour and assertions, only calling the shared version.

Right now MailTests and ViewTests each declare a private static List(params string[] items) that builds a new DataList, calls AddRange with the items and returns it. The two bodies are the same. The tests use it wherever a method wants a DataList of checkees or keys. Examples are evaluate.GetPersons and proc.GetPersons in the mail tests, and GetCheckObjects, CheckReleaseCheckee, GetEvaluateView and GetResultCardDataByCheckeeInfo in the view tests. Nothing forces the two copies to stay equal, and a third test class would probably add yet another copy.

The tests already use a static Db helper for Scalar and Exec, so that class is the natural place. I'll add a public static List with the same signature and body next to Scalar. Then I'll delete the private copies and change the call sites to Db.List. Putting it in Sample would also work, but Sample holds fixture data, not building blocks, and Db is already the class the tests call for small utilities. An extension method or a DataList subclass would be more machinery than one three-line factory needs.

After the private method is gone, every bare List( call in these two classes must point at Db.List, or the build fails. That makes mistakes easy to catch. The local variable checkees in MailTests stays a DataList and only changes where it is built. The body stays the same, so params with a single string still gives a one-item list, and the explicit new DataList() used for the empty case in ViewTests stays as written. I should search the rest of the test project for other copies of the helper, and for a method already called List on Db that could clash, before adding it.

No new test is needed, since this only moves code. The existing assertions are the check: GetPersons must still return 王经理; and 张三;, CheckReleaseCheckee must still give an empty result and then a single one, and the result card must still find 张三 for E01. If those all pass unchanged, Db.List builds the same lists the private copies did.